When reading from the database fails, the message names an entity that is often wrong. These two handlers always say "terminali", whatever they were reading. Read failures should show one plain message, "Lettura dal database non riuscita.", followed by the database error, so users are not misled.

In both `SqlException` handlers here, the message is built as `string.Format(Resources.USRMSGTXT_READ_DB_FAILED, Resources.APPSTR_BO_DESCR_TERMINALI)`, then a newline and `ex.Message`. The terminal description is fixed text, so it is attached even when the failing query reads something else. `DALDatabase` has the same problem in its read paths. One of them passes `sEntityDescr`. Another passes `sStoredProcName`, which is not a description at all. I could thread the correct entity through every caller, but a read failure has no single entity worth naming. So I am dropping the suffix for reads and appending the resource text as it is. Write errors keep the entity description, and the `DALDatabase` summary should say that only write errors carry it.

The resource text probably has to lose its placeholder. Otherwise an unformatted `{0}` would show up, so I need to check the resource and update it. The tests should pin the exact prefix, "Lettura dal database non riuscita." plus `Environment.NewLine`, in both `ExistAttKey` and `LoadRisorsaI40Info`, so that no entity suffix can come back unnoticed.